The test scene only drives taps and image tracking. I want to cover the debug console and the camera letterboxing. That needs swipes, key presses, typed text, on-screen buttons and a changeable screen size from the shell. Each test must still start from a clean launch state, including the screen dimensions.

Scene records the launch value of every static, non-readonly, non-literal field on a fixed list of game types. Presumably it restores those values on each Launch so tests don't leak into one another. Screen isn't on that list. Once the shell gains a "screen W H" command that writes Screen.width and Screen.height, one test that resizes to 1280×960 or 640×1280 would leave later tests running at that size. The console swipe test would then measure from a different middle point, and the letterbox rects would be computed wrong. So Screen's statics have to be snapshotted along with the rest.

Screen's values are neither game state nor owned by one script, so "_gameTypes" no longer describes the list. I'll rename it _launchTypes, meaning everything reset on launch, rather than keeping a separate list for engine types. I'm assuming Screen.width and height are plain writable static fields in our runtime. If they are properties, GetFields won't see them, and that needs a look. A test should resize the screen in one case and check that the next Launch sees the original size.